In the import-lists loop, the loop variable holding each entry from `verwerk` is called `test`, but it is really a file pattern that may contain wildcards. It sits right beside `found`, the file actually matched, so readers easily mix up which one picks the import format and which one the "wpts" check looks at. Rename it so the code says what it holds. Nothing should change for users: the same files are imported in the same format, with the same report flags.

Each entry in `verwerk` is a user-supplied path that may contain `*`. The loop strips the stars to find the directory, takes the file-name part with its wildcards as the search pattern for `Directory.GetFiles`, and then, for each `found` file, chooses ImportGpx, ImportLoc, ImportOv2, ImportCsv or ImportTxt from the extension of the entry, not from `found`. Later, the 980-waypoint "!" flag is applied only when the entry does not contain "wpts". The comments already say the format comes from the pattern. The name `test` hides all of this and makes it look like a leftover debug variable.

I'm only renaming the loop variable to `pattern` and updating every use in the body. These are the Replace that builds `curstr`, GetFileName, the five extension comparisons, and the `Contains("wpts")` check. I could switch the extension checks to `found`, but that would change behaviour. It would also make the existing comments wrong. A pattern like `*.gpx` gives the same answer either way, but a mixed pattern would not, so it is out of scope here. I need to make sure nothing else in this method already declares a local called `pattern`, since C# rejects a shadowing loop variable.

The behaviour must stay identical, so a test should pin down what happens today. It should import a directory through a wildcard pattern and confirm the format follows the pattern's extension. It should also check that the "!" marker appears only above 980 waypoints and only for patterns without "wpts".